Wait tasks whose constant has the FLOAT number type lose their value. On save, a four-byte buffer that is still zero gets written instead of the float, and the wait reader loads float data for the wrong type. FLOAT and BINARY wait constants should survive a save and reload unchanged.

Right now the wait writer only writes the serialized float bytes when `pTask.NumberType + 1` equals FLOAT, which means the type one below FLOAT. For FLOAT itself it writes `cnvrtByteBfr`, which was never filled for that type, so four zero bytes land in the file. The wait reader uses the same off-by-one test in two places: when it picks `btFloatValue` for the read, and when it picks the float for decoding. So the two sides agree with each other, but both are keyed to the wrong code. I'll compare against `NumberType.FLOAT` directly. I'll also include `NumberType.BINARY`, because the wait reader already leaves BINARY out of its unsigned list and should treat it as a float.

The writer and the reader have to change together. If only one side changes, the file layout stops matching. Files written under the old rule probably do not load correctly for FLOAT after this, and the old-rule type one below FLOAT stops being read as a float. Those existing files still need a look. A test should write and read back wait tasks with FLOAT, BINARY, and an unsigned type. It should check that `FloatNumber` or `UnsignedNumber` round-trip exactly and that each constant stays four bytes.